Under Mono, the test suite hangs intermittently. Each test run goes through a helper that executes the test body in an isolated application domain with its own temporary data directory. Tearing that domain down after each run can stall the test runner indefinitely. Tests should finish reliably on Mono while still getting a fresh data directory per run and still cleaning up their temporary folders.

Right now `Run<T>` creates a temporary folder and builds a new AppDomain named "dts-tests". Its ApplicationBase is the directory of the `QuestionnaireDatabase` assembly, and its configuration file is that assembly's ".config". `Run<T>` sets "DataDirectory" on the domain, unwraps a `Runner` inside it and invokes the body by type name and method name. In the finally block it calls `AppDomain.Unload` and then deletes the folder. The `Unload` call is what can hang under Mono. Wrapping it in a timeout or swallowing errors would not help, because the call blocks instead of throwing.

So I'll create the domain once, lazily, in a static `Lazy<AppDomain>`, and never unload it. Each call still makes its own folder, sets "DataDirectory" on the shared domain, and creates a new `Runner`. The finally block then only deletes the folder. Since the domain is shared, "DataDirectory" is simply overwritten on every call. That is fine for sequential runs, but parallel tests would race on it, so I should check whether anything runs these in parallel. Any state that is cached inside the domain, such as open database connections or static fields, now carries over between runs. That state probably still needs a look. A test should run several `Run` calls back to back and confirm each one sees its own folder and that they complete without hanging.